When the Email authentication screen cannot create or initialize its server client, for example because the configuration names no server class, the background work fails quietly. The screen then stays waiting for a server reply that never comes. A failure to set up the client should end the wait and show the usual error path, the same as a failed server call.

The Email view model starts a Task.Run. Before its try block, that task builds the server client through Factory(...).NewServerInstance(), calls Initialize, gets the Email API and clears EmailAuthResponse. Any exception from those setup steps is outside the try. It escapes the task, which nothing observes. So the catch and whatever handling follows it never run. Probably that handling is what resets waitingForServer and sets a failure message, and without it the window keeps pumping. I will move the whole setup, including the EmailAuthResponse reset, inside the existing try. Then setup failures take the same route as call failures. I am not adding a separate guard because the existing handler is the one the UI already depends on. The same problem is in ForgotUsername and in both SMS tasks, so those get the same move.

A test should blank the ServerClassName setting and trigger a send, then pump DoEvents until the failure message appears. This proves the wait ends. The SMS Send Again test does exactly this. An Email equivalent needs a look at whether its failure path shows a MessageBox that needs WPF.